The food script stores its mesh renderer in a field called `Heberender`. That is a placeholder-style name that says nothing about what the field holds. It makes the fade logic harder to read for anyone maintaining the project. The field should get a descriptive name, with no change to behaviour.

Right now `FoodScript` caches its `MeshRenderer` in a private field, `Heberender`, in `Start`. The `_Fade` coroutine uses that field to lower the material's alpha by `Time.deltaTime` after each 0.1-second wait, then restarts itself. The name's meaning is unclear and matches nothing else in the class. I'm renaming it to `FoodRenderer`, which fits the class and the existing `FoodClass` field.

The field is private, so the rename stays inside this file. No serialized data or inspector references depend on it. I need to update both places that use it: the assignment in `Start` and every read and write in `_Fade`. The fade expression keeps exactly the same arithmetic. I'm making the same kind of cleanup across the project, including the bird idle-animation coroutine and the audio pitch coroutine. The `"Hebe"` animator parameter string stays, because it has to match the animator asset. There's nothing new to test beyond confirming the project compiles and food objects still fade and get destroyed as before.